A UDP connection that has been disposed can still deliver received data to its owner. Connecting twice doubles the handlers. A failed connect hides the real error behind a generic SocketException and leaves partial state behind. Dispose and failed connects should leave nothing listening.

Right now Dispose only calls UDPListener.Disconnect(). It never closes UDPSocket and never removes our udpListener_receivedData handler. The listener probably outlives this connection, so a disposed object still raises receivedData whenever the listener gets a datagram. Connect adds a fresh handler on every call, as its own comment admits. Its catch sets IsConnected = false and throws a new SocketException, which drops the real cause and leaves the handler attached. My plan is to make Dispose call Disconnect() and close UDPSocket. Connect will unsubscribe before it subscribes, which is harmless the first time and stops duplicates later. I'd rather do that than track a flag, because the code already relies on += and -= pairing. The catch will call Disconnect() and rethrow with a bare throw, so callers see the original exception.

I still need to check that Disconnect copes with a half-finished connect, for example when send_ep is set but the listener never started. The test should dispose a connected instance and then confirm that a datagram arriving for a live connection fires only that live connection's receivedData, never the disposed one's.